The phone UI tests pick drawer menu entries by numeric position, such as "item drawerlistView 7". Adding an account menu entry shifts those positions, so tests open the wrong screen. Tests should choose drawer entries by their visible title, so that reordering the menu no longer breaks them.

The tests drive the app with commands like "item drawerlistView 7", which picks the eighth row of the drawer. I am about to add an AccountOperations sub-item to the account menu, ahead of AccountWithdrawals, when the account's IdType is not -1. That moves every row after it down by one, so the fixed indexes would silently point at a different screen. The index 7 already means different things in different tests: cash desks in one and the cart in another. That shows how fragile numbering by position is. Moving each number by one would fix the tests only until the next menu change.

So I am switching the tests to match by title: "Cash desks", "Helpdesk", "Cart", "Current bets", "Withdraw" and "Withdrawals". The harness's "item" command probably needs to look up a drawer row by its text when the argument is not a number. It should probably still accept numbers, because "item recyclerView 0" and "item pager 0" keep using them. I still need to check how that command resolves text against the drawer adapter. A title must match exactly one row. "Withdraw" must not also match "Withdrawals", so the match should be on the whole title. The existing assertions on CashboxesActivity, CurrentBets and CommonWithdrawForm pin down that the "Cash desks", "Current bets" and "Withdraw" titles lead to the intended screen.